The printing tests overwrite the bill settings table (cybr_net_u_set) with hand-made rows and then wipe the whole table on cleanup. A test run therefore leaves the database without the settings the program's schema upgrade seeds, and it tests printing against settings no real install has. Separately, the printer manager tests can fail depending on run order: once a printer is started in the test process, the program can no longer read its connection strings. Tests should use the real seeded settings, leave them alone, and pass in any order.

Right now the bill/summary/take-out test deletes every row of cybr_net_u_set and inserts its own rows for var_type 1, 2 and 3: flags like sheetType and backflag set to 'Y', a long list of others set to 'N', titles left empty, and suitprintType set to '0'. Dispose then deletes the whole table. That makes the test depend on a shape of settings I typed by hand, not on what the schema upgrade actually seeds. It also destroys shared data, so any later test or manual run against that database finds no bill settings. The fix is to stop touching cybr_net_u_set at all. I drop both the insert block and the delete in Dispose, and leave a comment saying the settings come from the upgrade. The cleanup of project 31's master, orderdish and cp rows stays as it is. The thing to check is that the seeded values still let the bill, summary and take-out print and get marked printed. If a seeded flag changes the output, the assertions may need a look.

The order problem comes from the connection strings. Under Mono, the printers' command cache goes through System.Web's HttpRuntime, and in a test runner's AppDomain that takes over ConfigurationManager, after which the connectionStrings section is gone. Properties.Settings currently reads ConfigurationManager on every get, so any read after a printer has started fails. I change Settings to read both the v6 and v5 strings once, into readonly fields when the instance is built. Any code that asks later gets the cached value.

That alone doesn't cover PrinterManagerTests if it runs before DbFixture has touched Settings. So I also put that class in the "db" collection, which serialises it with the fixture-backed tests. Ordering the tests by hand or resetting configuration after HttpRuntime are the other options, and both would be fragile. The check I want is that the printer manager tests and the db tests pass together in either order.